The tests that need a destroyed tank each set it up themselves. The score-and-win helper and the shots-destroy-an-enemy test both place a tank ahead of the bike, hold the fire key and wait. These copies can drift apart. I want one shared way for any test to spawn and shoot a tank, used everywhere it is needed.

Right now ScoreAndWin gets the Driver from the game services and reads the bike position. It adds a Tank through the single EnemyManager 120 units ahead, holds Keys.L and runs until the player's score goes above zero, allowing 180. Then it releases the key. PlayerShotsDestroyAnEnemy does nearly the same thing but waits on the private enemiesDestroyed field. I am moving that sequence into the game fixture as ShootATank, which waits on enemiesDestroyed. The kill is the real event, while the score is only a result of it. Both callers will use it.

ShootATank does not assert that its wait succeeded. So ScoreAndWin still checks that the score rises, but it only needs a short extra wait of 10, since the kill has already happened. I am not sure the score updates in the same frame as the kill, which is why I keep a small margin. PlayerShotsDestroyAnEnemy keeps its exact check that enemiesDestroyed equals 1. Once this is done, the System.Linq and Microsoft.Xna.Framework usings in this file are no longer needed, and the fixture needs System.Linq.